When a player picks or changes a nickname, the game never learns the server's verdict on the name, so the naming screen cannot show that a name was accepted or rejected, or why. After a nickname or actor-base change succeeds, screens that show player info keep the old values. Naming should give clear feedback, and player info should refresh once the server confirms a change.

The operation-result handler switches on `m_PB.MsgId`, once on the failure path and once after logging "Op Result:OK". In both switches, the only cases sit inside `#if OTHER_PROTOCOL_VERSION` and name ids from another protocol version, so for the current `FENRATIA.MSGID` set nothing is dispatched. A result for `CltGStringCheck`, `CltGSetNickname` or `CltGSetActorBase` only gets logged, and no window hears about it. I will add these cases outside the `#if` block so they compile under the current protocol. On failure, a string check sends `EventNickNameIllegal` and passes the result code along, so the naming UI can say why the name was refused. On success, it sends `EventNickNameLegal`. A successful set-nickname or set-actor-base sends `PlayerInfoChange`.

I am putting this here and not in the send helpers, such as `NetHelper.SetNickname`, because only the op result carries the server's decision. Sending the events when the request goes out would claim success too early. The failure case reads `mPB.Result`, while the switch reads `m_PB`, so I still need to check that the name resolves to the same message. A failed set-nickname gets no event, so the UI keeps the old info, which is probably what it should do. A test should feed an op result for each id on both paths and check that exactly the expected event fires, with the result code, and that other ids fire nothing new.